Parts of the bottom panel that handle weather data compare the unit-of-measure preference against a bare literal 1 to decide whether an entered air temperature is in Fahrenheit and needs converting to Celsius. The same magic number shows up across the UI code, so the intent is hard to read and easy to get wrong if the preference values ever change. This should become a readable, named comparison against the imperial unit system, with no change in behaviour. While touching the panel, the unclear result1/result2 flags in the map-centering code should get names that say what they mean.

In PnlBottom, three nearly identical blocks parse the entered air temperature into t. When Globals.ApplicationPreference.mnUM == 1, each converts it with Converter.TemperatureConverter.FahrenheitToCelsius before storing it in mnAirTemperature on dv, dvg or sdv. Otherwise each stores t as it is. The literal 1 carries the meaning "imperial", but nothing at the call site says so. The browser-side code that picks " ft"/" °F" labels uses the same bare 1, so the meaning is spread across files as an unnamed convention.

I want each comparison to read mnUM == (int)UmSystemType.ImperialSystem. Since mnUM is an int, the cast keeps the types matching without touching the preference storage. Switching mnUM itself to the enum type would be cleaner, but it would ripple into serialization and every reader of the preference. That is a bigger change than this cleanup. I still need to confirm that ImperialSystem really maps to 1, because the conversions silently flip if it doesn't. The label code in the embedded browser should change in the same way so that display and storage agree on what "imperial" means. I also rename profmax to profPunto in the chart code, since it holds the current point's depth and not a maximum.

In the site-selection handler, result1 and result2 become longitudineValida and latitudineValida. The TryParse calls and the combined check stay the same. The only point is to make the guard before RemoveAllMarkers and zoom = 7 self-explanatory.

No behaviour should change. A test should set mnUM to the imperial value and check that an entered 68 is stored as 20. It should also check that a metric setting stores the entered value untouched.